The pop-window management page loses its menu id as soon as the URL carries more than one query parameter. Saving changes also goes ahead for users who are not allowed to manage. Deleting an image looks up the record under the wrong gate. All three need fixing.

The menu id property currently works only when the query string holds exactly one value, and it reads that value by position. Any extra parameter makes it return 0, so the page loses track of its menu. I will read "menuId" by name first and keep the single-value positional fallback, so existing links still work. The save routine starts processing rows without checking `canManage`. Returning early when it is false is the simplest fix, since the flag is probably already computed for this page. When the image is deleted, `PopWindowByPkId` is passed `GateId`. The rest of the page probably works with `backGateId`, so the lookup can miss the row or pick the wrong one. I will pass `backGateId` there.

Tests should cover several things. A URL with menuId plus another parameter should resolve the id. A bare single value should still work. A save by a non-manager should change nothing. Deleting an image should find the row under the back-end gate.